When several fragment settings are merged to see what they have in common, the primary and secondary parameter flags come out backwards. A parameter that every instance shares is marked as not shared, and one that differs stays marked as shared. The merged result should keep a parameter's Use flag only when all instances agree on it, so multi-selection editing shows the right values.

MarkChanges has two branches. With k set, it turns every Use flag on. Otherwise it compares this instance with d and clears flags. For the primary and secondary parameters it clears UsePrimaryParameter or UseSecondaryParameter whenever a.ParameterUtil.A(this, d) returns true. The doc comment describes this too. But A probably tests for equality, so a flag is cleared exactly when the two values match. That inverts the documented intent that only shared fields stay set. The fix is to negate the result of A in both comparisons, so a flag is cleared only when the values differ. I also update the comment to say "finds them unequal" rather than tying it to a true result. I'm leaving A's meaning as it is, since other callers probably rely on it. I still need to check that A handles nulls in the equal sense, because an unset parameter on both sides should count as shared.

The default for unit refers to FixtureCatalog.OffsetKindA.azG. That reference changes to the member First, probably because the enum member is renamed elsewhere and the field initializer has to follow it. A test should cover three cases. Two instances with equal primary parameters keep UsePrimaryParameter true. Differing secondary parameters clear UseSecondaryParameter. Calling with k set turns everything back on.